The student screen has several rough edges. Clicking a deleted student's row still leaves that student selected, so a later tab switch opens them. The order screen can open with the card number of a previously shown student. When a photo cannot be loaded, the previous student's picture stays on screen. A student whose photo does load can still hit errors later, because the picture depends on a download that is already closed. Typing letters into the balance box crashes instead of warning. The limit update should build its row condition the same way as the other updates.

Right now the cell-click handler copies ogrenciid from the current row on every click, whatever the row's ograncidurum value is. Only the Bilgi button branch checks that the value is exactly "true". So after someone clicks a deleted student, ogrenciid still holds that student's id, and a later tab switch opens them. I clear ogrenciid whenever the clicked row is not active. That way the handler's side effect only ever holds an active student. The existing guard on the Bilgi branch is left alone.

The branch that goes to the order screen reads the card number from label_kartno, stripping the "Kart No : " prefix. That label is only filled by Ogrenci_Bilgi, so it can still show whichever student was loaded last, not the row that was just clicked. I call Ogrenci_Bilgi(ogrenciid) right before reading the label so the static card number matches the selection. This costs one more query and photo fetch before the form closes. That is acceptable, and it is simpler than reading the card number from the grid, which may not have that column.

In Ogrenci_Bilgi, the photo is decoded straight from the response stream inside using blocks. GDI+ expects the stream behind an image to stay alive for the image's lifetime, so the picture can fail later, when it is drawn. I copy the download into a MemoryStream and build the image from that copy. The copy is deliberately not disposed, because the image owns it now. The empty catch also let the previous student's photo linger. It now sets the resimyok resource, so a missing photo looks like a missing photo. The order form decodes the photo the same way and gets the same copy fix, though its catch stays as it is.

For the balance load, only an empty string is special-cased today, and any other non-number makes Convert.ToDouble throw. I switch to double.TryParse. On failure the amount is 0, and I also blank yuklenecekbakiye so the existing empty-box warning further down stops the load. Empty input still ends up in that warning, since TryParse fails on "". Parsing still uses the current culture, as before, so a comma decimal like 12,5 behaves the same. The order form's load box gets the same treatment.

The limit update builds its WHERE clause by hand with MySqlHelper.EscapeString. The other updates are moving to the shared db.kosul helper, so this one uses it too. I still need to confirm that the helper's output matches the old quoting for ordinary ids.

Tests should check several things. Clicking a deleted row leaves ogrenciid empty. Opening the order screen carries the clicked student's card number. A failed photo fetch shows resimyok. A successfully loaded photo still draws after the request is disposed. Letters in the load box produce the warning, not an exception. The limit save updates only the selected row.